The in-game clock can show an impossible reading such as "00:60" because seconds are rounded rather than truncated. Separately, episode 1 shows episode 4's boss portrait, and the first boss image is never used. Both should display correctly.

In the time display routine, minutes come from Mathf.Floor(time_remain / 60), but seconds are the raw remainder time_remain % 60 formatted with ToString("00"). That format rounds, so a remainder of 59.6 prints as "60" while minutes has not rolled over yet, and the clock shows "00:60" or "01:60". I'll floor the seconds the same way the minutes are floored. Then 119.6 reads "01:59" and 75.4 still reads "01:15". Rounding both parts together would be another option, but flooring keeps the two halves consistent. time_taken_to_com_level keeps the unrounded value, so only the display changes. I'll also update the example comment.

For the boss portrait, episode 1 is mapped to Boss_Images[3], which the comment says is episode 4's portrait, so Boss_Images[0] never appears. I'll point episode 1 at Boss_Images[0] and remove the comment that describes the old mapping. Tests should check that 59.6 gives "00:59", 119.6 gives "01:59" and 75.4 gives "01:15". They should also check that episode 1 gets Boss_Images[0] and episode 2 still gets Boss_Images[1].